The kill scripts compare their boolean fields against a local variable that is always true: `isTrue` here, and `z` or `cc` in KillScript3. Checks such as `this.sitdown.isSitting == isTrue` or `this.work != isTrue` read as if some other value were possible, so a reader has to trace the local to see it never changes. I want KillScript2, and the sibling kill scripts that share this pattern, to test their flags directly. Gameplay must stay exactly the same: the same death sequence, volume fade, camera adjustment and menu exit. The goal is only to make these scripts easier to read and maintain.

In KillScript2, both `KillMe` and `Update` declare a local boolean set to true and never reassign it. Every flag check except the direct `Ouij.isInside` test goes through that local. In `KillMe` this covers `sitdown.isSitting`, `crouch.isCrouched` and `switch1.countdown`. In `Update` it covers `getOut`, `aud`, `xd` and `adjust`, plus the early return guarded by `work != isTrue`. Since the local is always true, `x == isTrue` is just `x`, and `x != isTrue` is just `!x`. The extra variable adds no meaning and makes each condition look like it depends on state it doesn't.

The fix is to delete the local and write each condition as a plain test. `work != isTrue` needs care because it is the one negated case: it becomes `!this.work`, and the early return stays as it is, so control flow is unchanged. The `aud` condition keeps its second clause, `!(AudioListener.volume <= 0f)`, exactly as written. The existing comments about the volume falling by one eighth per second, about getOut preventing a double menu load, and about `adjust` all still apply.

I could instead turn the local into a named constant or field. That keeps the same indirection under a different name, and every field involved is already a plain bool, so direct tests are the clearest option.

KillScript, KillScript1 and KillScript3 use the same pattern and should get the same edit in this change, so the family stays consistent. KillScript3 names its locals `z` in `KillMe` and `cc` in `Update`, and its final check is written positively as `if (work == cc)` with the work inside a block, so there it simply becomes `if (work)`. KillScript3 also has a comment saying comparisons against `z` are plain bool tests; that comment goes away with the variable. Other scripts in the project may use the same idiom and are probably worth a quick look.

This is a pure refactor, so a test should confirm behaviour is unchanged rather than add anything new. When `work` is false, `Update` must still return before checking `animations[0]`. The volume fade should run only while `aud` is set and the volume is above zero. The sit, crouch and slot-hiding branches in `KillMe` should fire for exactly the same flag values as before.